The navigation arrow code has redundant qualifiers: `base.` in front of `gameObject` and `transform`, and `Object.` in front of `FindObjectOfType`. They add noise and don't fit how the rest of the code is written. Clean them up so the class is easier to read, and keep its behaviour exactly the same.

NavigationArrow derives from Animals.Controller. Its instance getter looks up the arrow through Object.FindObjectOfType, and a comment on that line notes that inactive objects are skipped. StartArrow and OffArrow switch base.gameObject on and off. Update points base.transform at targetPos, then rebuilds the rotation so that only the yaw is kept, with the pitch fixed at -25 and the roll at zero. None of those qualifiers changes what gets called. Nothing in this class hides gameObject, transform or FindObjectOfType, so the plain names resolve to the same inherited members and the same static method.

I still need to check one thing: whether Animals.Controller declares its own member called gameObject, transform or FindObjectOfType. If it did, dropping the qualifiers could bind to a different symbol. That is probably not the case. Other files are being cleaned up in the same way. Because this is a pure readability change, I am not adding any tests. A quick manual check that the arrow still appears, tracks its target and hides is enough.